The till keeps its seller data on disk between sessions: the encrypted clock-in (pointage) journal, replayed by SaveLocaDataToDB, and the crypted XML copy of the sellers. These files should be encrypted and decrypted by the same shared helpers that the sales journal reader, the till recap and the expenses screen use, so that every offline file follows one format. The seller manager also refers to an unqualified `Utils`, which can become ambiguous when both the base and the common libraries are imported. The offline till should build cleanly and round-trip its seller files.

In cVendeurMgr, offline clock-in entries work like this. If the pointage file exists, it is decrypted in place. The procedure values are appended through a StreamWriter, and the file is encrypted again. SaveLocaDataToDB decrypts the file and replays it inside a transaction. On failure it rolls back, closes the reader and re-encrypts the file before throwing a SyvozaException. All of these calls go through cTools.DecryptFile and cTools.EncryptFile. The seller cache is saved and loaded with a bare `Utils.WriteCryptedXML` / `Utils.ReadCryptedXML`.

The sibling classes that handle offline files (cVenteFileReader, cCaisseRecap, frmDepense) are moving to slBase.Utils for the in-place encryption. If the seller manager kept cTools, the journals would be handled by two different paths. I would rather point every caller at one helper than keep cTools as a forwarding layer. The new sales code imports Syvoza.slBase, Syvoza.slCommun, Syvoza.slTools and others. With more than one of those namespaces in scope, a bare `Utils` probably no longer resolves to a single type. So I qualify the crypted-XML calls as slCommun.Utils, which is where they are meant to come from. I keep cTools.SyvozaException as it is, because only the file-encryption helpers are moving.

The behaviour must stay the same in the awkward paths. Decryption before appending stays guarded by File.Exists, so the first entry creates a plain file that is then encrypted. SaveLocaDataToDB still checks FileExists before decrypting. The rollback branch must still re-encrypt, so a failed sync leaves the journal encrypted at rest rather than in plain text. I also need to check the rest of the project for other cTools encrypt/decrypt callers and other bare `Utils` references, and switch them as well.

The offline test harness builds a fake poste, admin options and a backup, then drives frmVente by name. A test should write two clock-in entries in offline mode and check that the file is not readable as plain text between writes. It should then confirm that decrypting it yields both lines in order. A second test should save DSVendeursCaisse with SaveDataLocally and reload it with LocaLocalData, then check that the rows come back unchanged.